The game only runs where backslash paths and the old XNA GamerServices assembly exist, so combatant definitions and sprites fail to load elsewhere. It should build and run cross-platform on MonoGame, so it can be started headless by an automated test harness on any OS.

Right now CombatantFactory opens the actor definitions XML by joining ResourcePath and the file name with "\\". It builds each Actor's Sprite with ResourcePath + "\\" as its folder. On a non-Windows filesystem that backslash becomes part of the file name, so the FileStream open fails and sprite lookups break. The file also imports Microsoft.Xna.Framework.GamerServices, which MonoGame probably does not provide, and nothing here seems to use it. I'll drop that using and join with "/". Windows also accepts a forward slash, so one separator serves both. Path.Combine would be neater for the stream, but Sprite takes a folder and a file name separately, so a trailing "/" keeps that call the same.

The same GamerServices import goes from the other game files. The particle collider enum value and the CanPathNextTo call also need updating to the current FensaLio signatures. A test should pin down that the game boots into DungeonEntrance.tmx with Zozzael and Blake loaded from the definitions.